Several app tests fake the world by reaching into the app's internals instead of acting the way a phone or a user would. They null out the network, write a failed-sync row with a backdated time straight into the database, set the app's own clock, seed remote-config defaults and then call the update check by hand, and insert a calendar before checking sync. These tests can pass while the real paths are broken, and they depend on internal table labels. The tests should instead drive the device itself: its network, its notification switch, the passing of time, config published for the next start, and the phone's own calendar.

Today these tests set state directly. The offline-banner test calls `ConnectivityManager.SetNetwork(null)` and restores Wi-Fi afterwards. The "server out of reach for a day" test turns internet off with `SetInternet(false)`. It then writes `UpdateResult.Fail` and a backdated `UpdateDateUtc` into `DepositEntity` under the `Global__LastSuccessfullUpdateDateTime` label. The landed-flight test calls `SystemTime.Set`. The update test seeds `FirebaseRemoteConfig` defaults and invokes `AppVersionCheckerDroid.CheckForUpdate()` itself. The calendar test inserts a "Personal" calendar through the content resolver.

Each of these skips the code it claims to cover. A hand-written failure row never proves that a sync on a Wi-Fi without internet actually records a failure. Calling the version check by hand skips the startup fetch. Defaults are not the same as values published to remote config. The tests also break whenever a table label changes.

So I'll drive the device. I'll use `d.SetNetwork` with "off", "on" and "nointernet", `d.AllowNotifications`, `d.PassTime`, `d.SetClock`, `d.Home` and `d.ReturnToApp`. For the day-offline case the user opens My Trips, and I pull the `orderSwipeContainer` refresh on the main looper so the sync really fails. After settling I leave the app, pass 25 hours and come back, expecting "You are offline. Please check your internet connection."

For remote config I won't keep seeding defaults in the shared process. Instead I'll start a second device on a fresh temp data folder through a fixture helper that takes typed commands and returns everything the device printed. The first start publishes a non-forced version and a `ConfidenceBookingBannerModelKey` banner; the app only gets these values at its next start. The second start answers "Update" and publishes a forced version. The third start should offer only "Update".

The calendar test now relies on the phone already having "My calendar", selected by default, so the refusal-without-calendars branch drops out of it and the name changes to match. Whether the device reliably provides that calendar still needs a look.

The settings test gains a check on the push preference. I'll tap Push, expect the system notification settings to open, switch notifications off there, and assert that `IsPushNotification` follows. The check goes early in the flow. Because it changes device state, the `finally` also calls `AllowNotifications(true)`. The offline test's `finally` restores the network, clears the clock and returns to the main screen. The update test deletes its temp data folder.

A device clock only helps if the app reads time through `SystemTime`. The recently-landed sector query still compares against `DateTime.UtcNow`, so it has to move to `SystemTime.UtcNow` for `SetClock` in the landed-flight test to take effect. Other direct `DateTime.UtcNow` reads probably need the same review.

The watchers test in the sibling file is reshaped the same way. It drops its connectivity part, runs all jobs, leaves the app, and passes six minutes, when the update job is not yet due. It then switches notifications off and launches again, expecting the push setting to follow and exactly one more user-initiated update.

The tests should pin down several exact outputs:
- the dialog button lines, `neutral "Later", positive "Update"` for the soft update and `positive "Update"` alone when forced;
- the "FLEXIBLE FARES" banner title;
- the `android.intent.action.VIEW market://` exit;
- the offline message text;
- the flight titles written to the calendar;
- the push setting turning false.